The GCVisitAnsPacket reader in the ZalviTor serializer is hard to read and review. Its locals have meaningless names such as tmp3, oldVal4, tmp7 and newVal8, and case 1 copies the same value into two separate locals. Anyone checking how a field is read has to trace which temporary holds what. I want descriptive local names so the existing comments match what the code plainly does. The rest of the serializer should get the same treatment. Wire behaviour, exceptions and merge semantics must stay exactly as they are.

Today the Read method for GCVisitAnsPacket loops over field headers and switches on the field number.

Fields 1 and 3 are lists and field 4 is a dictionary. For each of these, the method reads the current property value and creates a new collection only when that value is null. It appends each sub-item read between StartSubItem and EndSubItem, and assigns the property back only when the collection it ended up with differs from the original.

Field 2 reads an Int32 and throws through ThrowEnumException when the value is below -1 or above 290. Otherwise it casts the value to ContentsErrorCode and stores it.

Field 5 passes the existing PcData into the nested Read so that repeated occurrences merge. It assigns the result only when it is non-null.

All of that is sound. The problem is purely the naming: tmp, tmp3, tmp5, tmp7, tmp9, oldVal, oldVal0, oldVal4, oldVal6, oldVal8 and newVal8. Case 1 also makes a redundant alias. It reads into oldVal, copies that into oldVal0, and then checks oldVal0 both before and after the loop, though nothing ever reassigns oldVal. Collapsing the two into one local, which I'll call existingEquipItemList, changes nothing observable.

I'm choosing a rename-only pass over a restructure. The three collection cases clearly share a shape that could become a helper. So could the repeated "if instance is null, NoteObject a new packet" prologue. But folding those together would change control flow in code whose correctness depends on exact StartSubItem/EndSubItem pairing and on append-in-place semantics. Keeping the shape identical means a reviewer only has to confirm that each old name maps to one new name.

C# scoping constrains the new names. equipItemList and existingEquipItemList are declared in the while body, outside the switch, alongside propertyNumber. Cases 3 and 4 each declare their own local inside their braced case block. If that case 1 local were simply called existing, it would clash with those inner declarations. So case 1 gets the longer name, and cases 3 and 4 can each reuse existing safely.

The same reasoning applies to token. The do-loop bodies in cases 1, 3 and 4 each declare it, and case 5 declares it at its own case-block level. Those scopes never nest, so the repeated name is fine. In case 2, wireValue makes the range check read naturally against the enum cast, and errorCode replaces the oddly underscored _ErrorCode.

The behaviours that must not move are these:
- A null list or map is replaced by a new one.
- A non-null list is appended to in place, with no reassignment.
- Dictionary.Add still throws on a duplicate class number.
- Error codes outside -1 through 290 still throw rather than storing an undefined value.
- PcData still merges across repeated field 5 occurrences.
- A null nested result still leaves the property untouched.

I'll re-read each renamed comparison, especially the existing-versus-new checks. Flipping one of those would silently break the in-place semantics.

The same cleanup belongs in the rest of the partial class. That includes the GCVisitAnsPacket writer, where value62/enumVar0/value63/token72/value64 become equipItemList, enumerator, item, token and errorCode, and linkVar0 is folded away. It also covers the GCDeleteItemNotifyPacket and GCFullItemListNotifyPacket readers and writers, and the StageGatheringAction reader, where the redundant num2 copy of num can go. Other packet serializers probably follow the same pattern and still need a look.

For tests, I'd pin down round-trips rather than internals:
- A packet with several equip items and items keeps list order.
- Decoding into an instance with a pre-populated list appends without replacing the list reference.
- A duplicate key in field 4 throws.
- Error codes -1 and 290 are accepted, while -2 and 291 throw.
- Two field 5 records merge into one PcData.
- An empty stream still yields a non-null packet.